Each engine test class has its own private copy of the same helper. The helper finds an example script under examples/Title and returns its numbered lines up to a given frame. Field and event tests each keep one, and the shop test keeps the field one plus a long inline key sequence. Keeping these copies in step is tedious and error-prone. The tests should share one way to read any example script, with an optional frame limit, and the shop scenario should be played from its own example script.

Today FieldTests has a static Field(int last), EventTests has Events(int last), and ShopTests repeats Field. Each one walks up from AppContext.BaseDirectory until it finds its hard-coded file under examples/Title. It then keeps the lines that start with a digit and whose first space-separated number is at most last. The only difference between the copies is the file name. The natural home for one shared version is GameRun, which all three classes already use to drive the engine. So I'm adding a static Example(name, last) there. When last is left out it defaults to int.MaxValue, so the shop test can take its whole script.

In this file the change is small. I delete Field and point both tests at the shared helper. They keep their limits of 1147 and 500, so the lines fed to the engine should stay the same. The Japanese test still sets GAME_LANGUAGE before running. The filtering keeps the same predicate, and the directory walk still has no stop at the root, as before. The System.IO and System.Linq usings may now be unused here, which is worth a look. The existing assertions on frames 500, 560 and 620 already pin the behaviour, so they serve as the check that nothing shifted.